The card service's swipe pipe to the GardaTro browser app is unreliable. Written data can sit unsent in a writer buffer. A block that arrives in pieces is read only partly. When nothing is read, the previous block's data comes back as if it were new. The ready and data waits can keep looping after the client has closed the pipe, or when a peek simply succeeds with no bytes. The pipe is also left open if the client was already gone at shutdown. I want each exchange to carry exactly what was sent, and the pipe to always be released.

Today `WriteBlockDataOut` wraps the pipe in a new `StreamWriter`, writes `sDataOut` and never flushes. Nothing guarantees the bytes reach the client. `ReadBlockDataIn` reads the four-byte size, then calls `SwipePipeServer.Read` once. It ignores the count that call returns, even though a pipe read may return fewer bytes than asked for. `DataFromSwipe` is only assigned when the size is positive and the pipe is connected, so any other path returns the block from the last call. The disconnect path calls `Close()` only inside the `IsConnected` check, so a pipe whose client has already gone is never closed. In the data wait loop, `bDataAvaialble` is just the result of `PeekNamedPipe`, which succeeds on an empty pipe. The ready wait leaves `bDataAvaialble` untouched when the peek fails, and also when `a == 5` holds but none of the matched answers came.

My fixes follow from that. I flush right after the write. I move `Close()` out of the `IsConnected` check and keep the `Flush()` inside it. I clear `DataFromSwipe` to an empty array at the start of each read. I read into a local buffer in a loop until `iDataSize` bytes have arrived. If `Read` returns zero or less, I throw `EndOfStreamException`, and I assign to `DataFromSwipe` only once the block is complete. A partial block is therefore never handed out. I leave how the existing catch handles that exception as it is; it still needs a look. For the data wait, I require `b`, the total bytes available, to be above zero as well as the peek succeeding. In the ready wait, an unmatched answer when `a == 5` and a failed peek both end the wait.

The callers change with this. The GardaTro flows now call `Disconnect()` when an exception is thrown, and one of them calls it when the app never signals ready. Tests should pin down a block delivered over several short reads, a stream that ends mid-block, and a zero size returning an empty array rather than stale data.